The BuildFlags enum in Common.Utilities.Settings is losing its alias members, so Release and NONE will no longer exist. The fallback in the CalraNix.Common build-flag registration still names Release and will stop compiling. It has to keep defaulting to a general release when the assembly's configuration name does not parse.

This registration code reads the assembly's AssemblyConfigurationAttribute and tries to parse its Configuration string into a BuildFlags value. If parsing fails, it falls back to BuildFlags.Release. It then registers that value with IBuildFlagTracker under the assembly name. The enum now keeps only its primary member names. Release was an alias defined as GeneralRelease, and NONE was an alias of None. Once Release is gone, this fallback no longer compiles. The simplest fix is to name GeneralRelease directly. Because Release was that same value, the fallback registers exactly what it did before. Other projects are being moved from alias names to canonical ones at the same time, for example ReturnSignatureFormat, CardEntryMethods, message box buttons and EmvTags, so this follows the same pattern.

One edge case remains. With the alias gone, an assembly whose configuration string is literally "Release" probably no longer parses to a flag, since TryParse matches member names. It would now reach the fallback and still get GeneralRelease, so its behaviour stays the same. I still need to check other callers, including VelraLio.Transactions' DependencyGraph, for uses of NONE or Release. A test should check that an unparsable configuration name registers GeneralRelease.